The audit report can't get its rows from the data layer today. The report needs the audit log entries in two forms: all entries, or only those logged between a start and an end date. Each form should show either just the top-level entries or, on request, each entry followed by its details. Newest entries come first, and every row carries the time, user, service type, service, device, object and action.

The interface IReportData now declares ReadGetAuditReportData(withDetails) and ReadGetAuditReportData1(startDate, endDate, withDetails), both returning a ReportingDataset.AuditReportDataTable, so this class has to implement them. It already has an AUDIT_ROW select, a fill helper and auditRow for building AuditLogReportObject items, so I'll reuse them and not write a second query. Both methods share one helper that takes a WHERE condition and its parameters. The unfiltered form passes "true", and the dated one passes e.log_time BETWEEN @p0 AND @p1, so both ends are inclusive. I join audit_log e on coalesce(a.parent_id, a.id). That way the condition and the ordering apply to the parent entry, and a detail follows its parent even if its own time differs.

Without details I add a.parent_id IS NULL. I order by e.log_time DESC, then e.id DESC, then a.id. This keeps ties between parents stable and puts each parent row ahead of its details. I pass !IsNull("parent_id") to auditRow so it knows a row is a detail, though how auditRow treats that still needs a look. Tests should pin down the ordering, the detail toggle and the date bounds on entries that span several days.